The project does not build because `AdaptiveLabel` is declared twice as a non-partial sealed class, and both declarations define the same text-resizing members. I want a single consistent `AdaptiveLabel` that compiles and still changes its text size when the driving-state binding changes.

Right now one file declares `AdaptiveLabel` with the `DisplayLargeTextProperty` bindable property, a static changed callback that calls `ChangeTextSize`, and a `ChangeTextSize(bool changeToSmall)`. That method caches `FontSize` in `UserPreferencesCache` and sets it to 14, or restores the cached value. The other file declares the same sealed class again. It has a setter-only `DisplayLargeText` property, its own `OnDisplayLargeTextPropertyChanged`, and another `ChangeTextSize(bool c)`. Two non-partial declarations of one type is a compile error, and the members collide as well. I could delete one file outright, but each file holds a piece I want to keep. So I mark both declarations partial. The bindable property and its callback stay here, and the single `ChangeTextSize` stays in the other file. I remove the duplicate method here and the duplicate property and callback there.

The `Button` subclass in the other file needs to become partial too, probably because it is also declared elsewhere. That still needs a check. I also need to confirm the meaning of the boolean matches. The callback passes `displayLargeText`, but the method I am dropping treated `true` as "change to small", so I should check which way the remaining `ChangeTextSize(bool c)` reads its argument. A test should pin down that the project builds. It should also check that toggling `DisplayLargeText` changes `FontSize`, and that toggling it back restores the earlier size.